The PIM dictionary test currently checks far more than the PIM factory. It also covers the Config dictionary, the PIM multi-dictionary and the complete public multi-dictionary. So when it fails, it is unclear which dictionary broke. Narrow it to what the PIM factory itself provides: its modality, issuer, and the Job and Queue object types.

Right now PimConfigAndCompleteDictionaries builds a PIMDataDictionaryFactory and asserts its modality "PIM" and issuer "Zentevik". It also checks that the factory's dictionary defines Job and Queue. On top of that it reaches into DAIDictionaryUtil.ConfigDictionary for AuditTrailConfiguration and into DAIDictionaryUtil.PIMMultiDictionary for the AE title attribute 0x30011028. It then checks PublicDictionary.CompleteMultiDictionary for two attributes and the Job type. These are several independent dictionaries bundled into one fact. A failure in Config or the complete multi-dictionary would show up under a PIM test name. I'll rename the test to PimDictionaryFromItsFactory and keep only the factory-level assertions. I'll call factory.Dictionary directly rather than holding a local.

Dropping the other assertions loses coverage for the Config and complete multi-dictionaries. It is worth checking whether other tests in this class or elsewhere already cover them. If not, those checks should move into their own focused tests, not just vanish. The retained test should pin down the modality and issuer strings exactly, plus the presence of the Job and Queue definitions.